When exhaustive evaluation is switched on, the rule chains that try alternatives in order (d_coeff_OK, e_coeff_OK, Lref_OK, f/g/h_coeff_OK and similar) return the right true or false result, but the coefficients they hand back come from the last alternative that ran. That can be one that did not match at all. Turning exhaustive evaluation on should not change any computed values. The outputs should always be those of the first alternative that matched, the same as in normal first-match mode, so both modes give identical coefficients.

Each of these methods calls Sub1 with the caller's out parameters, then calls each later alternative with those same out parameters whenever `!conclusion || xevalll` holds. It assigns `conclusion = SubN(...) || conclusion`. The trailing OR keeps an earlier true result, but every call still overwrites d1..d5, e1..e5, Lref, F, G or H. In normal mode the chain stops at the first success, so the values are correct there. Under exhaustive evaluation every alternative runs after a match, so the outputs end up as whatever the last alternative wrote, even when it returned false. The doc comments even describe this as the intended behaviour.

The cause is simple: the boolean result is protected but the out values are not. I can't just skip the later calls in exhaustive mode, because the point of that mode is that every alternative is actually evaluated. Keeping the calls is required. Another option is to snapshot the outputs after the first match and restore them at the end, but that needs extra bookkeeping per method and is easy to get wrong across the many arities. What I'll do instead is have each later alternative write into fresh locals with `out var`, named by sub index such as d12..d52 or Lref3. I copy them into the real outputs only when that alternative returned true and `!conclusion` still holds, and then I set `conclusion = true`. The first success wins, and later ones run but are ignored. The `!conclusion || xevalll` guard stays exactly as it is, so which alternatives run does not change.

Definite assignment still works. Sub1 is called with the real out parameters, so they are assigned before any later block, and the conditional copies don't need an else branch. There is one behavioural edge to accept: when no alternative matches, the outputs now hold Sub1's values rather than the last alternative's. The method still returns false there, so callers probably shouldn't rely on those values, but I want to check whether any caller reads outputs after a false result. A single-alternative chain gains nothing and needs nothing. Chains with only two or three subs (f, g, h) get the same treatment.

The unused `xtracell` local and the RV5_REPEAT conditional block around d_coeff_OK and e_coeff_OK stay as they are. I'm only touching the dispatch lines and the comments that describe which values win. The comment in d_coeff_OK about the trailing "|| conclusion" has to be rewritten to describe the "&& !conclusion" guard. The summaries of d_coeff_OK, e_coeff_OK and Lref_OK need to say the first match's values are kept.

The same pattern appears in the other rule-base files: a_coeff_OK and b_coeff_OK in two variants with differently named flags (execAll, ET), and two-alternative chains like MwvLC_FA_OK and fx_shipOperationFactor_OK. Those get the same rewrite and the same comment corrections, so the semantics match everywhere. I should also search for any remaining `|| conclusion`, `|| rslt`, `|| _ret_` or `|| RetVal` chains with out parameters that I haven't converted yet.

Tests should use stub alternatives and exhaustive evaluation on. With Sub1 false, Sub2 true with distinct values, Sub3 true with different values and the last sub false, the result is true and the outputs equal Sub2's. Every sub must still be invoked. With exhaustive evaluation off, the outputs are identical and later subs are not called after the first match. When all subs fail, the method returns false. The case where Sub1 itself matches in exhaustive mode also needs a test, since its values must survive all later calls.